The bit ball's trigger handler compares the collider's layer against the shared layer numbers through explicit int casts that add noise and suggest a type mismatch. I want these checks to read plainly, matching the cleanup elsewhere, with collision behaviour unchanged.

Today OnTriggerEnter2D in BitBallBehavior branches on other.gameObject.layer. If it matches PCBodyLayer, the hit and counter flags decide whether SendDamage runs. If it matches PCWeapoLayer, the cut effect shows once per ball. Both comparisons wrap the LANVAREX.LayerNumber member in an (int) cast. That cast only makes sense if the member is not already an int. Dropping it compiles only if the members are integers already or convert to int implicitly. I still need to check how LayerNumber is declared before relying on that. If it turns out to be a plain enum, the cast has to stay.

The same cleanup is happening in BossBodyBehavior's layer checks, the Chapter comparisons and the Collider2D casts. So I am keeping this file consistent rather than inventing a new way to compare layers, such as a mask lookup. No branch logic changes, and the hit/counter exclusivity is untouched. A test should pin down that a body-layer collider still leads to SendDamage when the ball has not been countered, that a weapon-layer collider still shows the cut effect only once, and that colliders on other layers do neither.